Our socket layer identifies message categories with bare numbers. An engine message is `1` and a game message is `2`. These numbers appear in every place that subscribes, unsubscribes or checks a message's type. A reader can't tell what a given `1` means. Someone could also change the value in one spot and not the others. The socket-center component subscribes to pong, disconnect-broadcast and general-broadcast messages this way, and it parses disconnect reasons the same way. It should use the same shared, named definition of the engine message category as the rest of the networking code. Behaviour must stay exactly as it is today.

Right now `Start` registers `ReceiveMessage` as the observer for `MY_PONG`, `BROADCAST_DISCONNECT` and `BROADCAST_MESSAGE`, each under message type `1`. `OnApplicationQuit` unregisters the same three with type `1`. Inside `ReceiveMessage`, the disconnect branch reads the reason text only when `msg.type == 1`, there is data, and the data holds at least 2 bytes. That `1` means "engine message". The same literal is repeated in `SocketManager` and `MessageCenter` too, next to a `2` for game messages. Nothing ties these numbers together, so they can silently drift apart.

The rest of the networking code is moving to named constants: `Constants.EnergeMsg` for engine traffic and `Constants.GameMsg` for game traffic. I want this component to use `Constants.EnergeMsg` in all seven places: the three `addObsever` calls, the three `removeObserver` calls, and the type comparison in the disconnect branch. I could call `MessageCenter.addEngineObsever` and `removeEngineObsever` instead, since they already hard-wire the engine type. But I'm keeping the explicit `addObsever`/`removeObserver` form with the constant because it changes the least here. The important point is that registration, removal and the type check all name the same value.

The edge case that matters is symmetry. If the add and remove calls ever used different type values, the observers would never be removed at quit. Using the same constant in both places prevents that. `Constants.EnergeMsg` also has to equal `1`, and it has to be usable both as the `int msgType` argument and in the comparison against `msg.type`. Otherwise subscriptions would land under a different key and the disconnect reason would stop being parsed. I still need to check where that constant is defined to confirm its value and type. The comment above the disconnect check still says "Type-1". That stays accurate only as long as the constant stays `1`.

Nothing in the parsing logic changes. The 2-byte length prefix and the UTF-8 reason text are handled as before, and so are the lock-screen event listeners.

A test should confirm three things. After `Start`, all three message ids dispatch to `ReceiveMessage` when they arrive as engine messages. After `OnApplicationQuit`, none of them do. A disconnect broadcast of the engine type with a valid 2-byte length prefix still yields its reason text.